Tests that drive the game need to wait for text printed after some point in the run, not anywhere in it. At present, waiting for text that appeared earlier in the output returns at once. Level tests need a reliable wait for the next appearance of repeated text.

Right now RunUntil runs "frames 1" until Output contains the text or maxFrames runs out, then reports whether Output contains it. Output only grows, so any text that was printed earlier in the run, such as a title or a counter value that repeats, satisfies the check immediately. A second wait for the same text then proves nothing. I'll add an optional `from` offset, defaulting to 0, and search with Output.IndexOf(text, from, StringComparison.Ordinal) both in the loop condition and in the return value. Existing callers keep their behaviour because the default of 0 searches the whole string. Ordinal comparison fits because the output is exact text.

A caller would probably pass Output.Length taken just before the action it wants to observe. One edge case is a `from` larger than the length. IndexOf throws in that case, so callers must take the offset from the current output. A test should pin down that a wait starting past an earlier occurrence does not succeed until the text is printed again.